Cloud saves turn any non-ASCII character into '?'. A player whose name is in Farsi or another non-Latin script finds it garbled after the cloud save is loaded back. Saved text in any script should come back exactly as it was written.

Right now the save path in SignToGoogle encodes GetSaveString() with Encoding.ASCII before passing the bytes to CommitUpdate. The read callback decodes the snapshot with Encoding.ASCII.GetString. ASCII has no mapping for characters above 127, so a Farsi name becomes question marks when it is written. That loss happens on the write side, and reading cannot undo it. The fix is to use UTF-8 on both sides. The existing comment already warns that the two encodings must match. UTF-8 is a superset of ASCII, so snapshots that were saved as plain ASCII still decode the same. Names that were already saved as '?' stay broken, and only a fresh save can fix them.

I also need to check that any other place that serializes or parses this save string, probably in the other changed files, does not assume one byte per character. Local storage of the same string needs the same check. The empty-string check after decoding still works under UTF-8. A test should round-trip a save string that contains a Farsi name through encode and decode and compare it with the original. A second test should confirm that an ASCII-only snapshot still loads unchanged.